The "entered a loopable" signal misfires. While the caret stays inside the same table or text frame it keeps reporting an entry again, instead of only on the move from outside into a table or frame. Anything relying on it then repeats work meant to run once per entry. It should fire only on a real transition from outside to inside.

Right now `EnterInLoopables` compares the fresh lookup (`newSelected` from `_textControl.Tables.GetItem()`, and `newFrame` for frames) against the public `TableSelected` and `TextFrameSelected` properties. The method resets other selection properties near the top, like `TranslationFieldSelected = null`. It probably clears these two as well, either there or in other code. I still need to check that. If they are null by the time of the comparison, the "was outside" half is always true, and every call inside a table reports an entry.

I don't want to depend on how those public properties get reset, so I'll keep separate private fields `_lastTable` and `_lastFrame`. These hold only what the previous call of this method found, and I update them right after the comparison. Clearing selection elsewhere then can't touch the transition test. The frame check still runs only when the table check hasn't already fired. Once this is in, a test should move the caret outside, then into a table, then within it. The flag should be true only on the entry call. The same sequence should work for frames, and leaving then re-entering should fire the flag again.